Three screen type IDs in the form constants point at the wrong screens. The compose-material screen, the medal shop and the mercenary-require screen open the wrong view or fail to resolve, because their numeric IDs do not match what the rest of the client and the server send. These three IDs need to match the real screen identifiers again so navigation works.

Right now TYPE_COMPOSE_MATERIAL is 89, TYPE_MEDAL_SHOP is 136 and TYPE_MERCENARY_REQUIRE is 138. The IDs in this block are not ordered or contiguous; neighbours like TYPE_COMPOSE_PLANE_SELECT = 158, TYPE_MINSTREL = 198 and TYPE_NEW_AIRPLANE = 228 show that each value is a fixed external identifier, not a running index. So I can't infer the right values from position. Per the mapping the other side uses, compose-material should be 138, medal shop should be 108, and mercenary-require should be 89. Compose-material and mercenary-require effectively trade 89 and 138, and the medal shop moves to 108.

I'm only changing these three values, not renumbering the block. After the change 136 is probably unused. I still need to check that nothing else in the constants already uses 108, 89 or 138, since a collision would send two screens to one handler. I also need to check any switch or lookup keyed on these constants for hard-coded literals. A test should assert that each of the three constants opens the expected screen and that all TYPE_ values in the class are unique.